The event handlers across the ReaderForm partial class name their parameters `a` and `b` instead of the usual `sender` and `e`. This covers the learning drawer, the login card, the canvas, the timers and the form-closing handlers. Some handlers mix the two styles, for example `(object? a, TreeViewEventArgs e)`. This makes the handlers harder to read, looks out of step with normal WinForms code, and invites style-analyzer noise. Every handler in the class should use the standard `sender`/`e` parameter names. Behaviour must not change at all.

Today every event handler on ReaderForm uses `object? a` for the sender, and `b` or `e` for the event args. In the nested helper class that holds `form` and `body`, the handlers are CloseDrawer, PaintMarkCell, NoteColorChanged, the three filter-changed handlers, BodyResized, DrawerResized, MarkSelectionChanged, MarkCellActivated, MarkListKeyDown, the note save, cancel, edit and jump handlers, RelocateClicked, DeleteClicked, ConnectionToggled and CenterLoginCard. The other ReaderForm part has the canvas resize, scroll and wheel handlers, the two timer ticks, login, logout, refresh, the document tree handlers, ScreenStateChanged and the two form-closing handlers. Where the args are actually read, the name is already `e`. Elsewhere it is `b`, so the convention is inconsistent even inside one file.

No handler uses the sender, and the ones that read args read `e`, such as `e.RowIndex`, `e.KeyCode`, `e.Node` and `e.Cancel`. So renaming `a` to `sender` and `b` to `e` touches only the parameter lists. The bodies stay as they are.

I want `sender`/`e` rather than some shorter house style because that is what the designer generates and what readers of WinForms code expect. A smaller option would be renaming only the handlers that use `b`. That would still leave `a` everywhere and would not fix the mixed signatures, so I am doing the whole set in both partial files together to keep the class uniform.

One edge case is a collision. If any handler body already had a local or lambda parameter named `sender` or `e`, the rename would shadow it or fail to compile. For the short bodies I can read that directly. Logout_Click, Refresh_Click and ReaderForm_FormClosing use `ex` in their catch clauses, so there is no clash there. I still need to check the rest of the FormClosing and FormClosed bodies, which run past what I normally look at. The lambdas inside LearningAction calls take no parameters. Also, `e` now shadows nothing in BodyResized or CenterLoginCard, since they only use `body`, `form` and `loginCard`.

Nothing outside the handlers should need changing. Subscriptions like `+= CloseDrawer` bind by method group and ignore parameter names. Parameter names only matter to named-argument calls, and a quick search for `a:` or `b:` call sites naming these handlers is worth doing. The doc comments above NoteColorChanged, BodyResized, ConnectionToggled and CenterLoginCard don't mention the parameters, so they stay as they are.

There is no behaviour to test. The check is that the project builds cleanly with the same warnings, and a quick manual pass through the app: open and close the learning drawer, filter and select marks, press Enter on a mark, toggle the connection option, resize the login panel, and close the form with unsaved note edits. That confirms the handlers still fire and that `e.Cancel` in FormClosing still takes effect.